The audit group models and view model still use the old observable collection type from the CommonUI.Collections namespace. The audit issue lists should use the project's renamed collection type from CommonUI.Helpers, so that the audit UI stays consistent with the rest of the project and the old namespace import can go.

Right now the audit model keeps its groups in a private _groupList typed as AdvObservableCollection<AuditGroupIssueModel>. The public GroupList property lazily creates it through ??= and exposes the same type. The view model's GroupList passes Model.GroupList straight through. The group model's IssueList and its IsExistingIssue helper are typed the same way. All of these pull the type in through a using of CommonUI.Collections. The target is ObservableCollectionAdv, which probably lives in CommonUI.Helpers; this file and the view model already import that namespace, and the group model only needs its import swapped.

I'm doing a straight type rename rather than wrapping or adapting the old type. That keeps the public property signatures lined up between model and view model, so the get/set passthrough still compiles without casts. Two things still need a check: the setter bodies and the collection-changed handler wiring in the group model, in case they rely on members the old type had and the new one may lack. I also need to find any other users of CommonUI.Collections, since it can only be dropped once they are migrated. A test should confirm that GroupList and IssueList still create an empty collection on first read and return the same instance on later reads. It should also check that adding issues still raises change notifications and that IsExistingIssue still detects duplicates.